The charge movement task misbehaves in two ways. Path completion handlers pile up on every tick before the agent moves, so a single path can fire the completion logic several times. The first destination is also requested before the charge start position and direction exist. The handlers should fire once per path, and the first destination should use the current charge direction.

When the charge hasn't started, the code calls SetDestination before it sets chargeStartPos and chargeDir. Whatever SetDestination computes therefore probably sees stale values, either zero or left over from the last charge. I'll move the call after those two assignments and keep it before GetChargeDestination. I still need to check whether SetDestination reads chargeDir or chargeStartPos directly, or only reads target. Either way the new order costs nothing.

The bigger bug is in the subscriptions. On every tick until hasMoved is set, OnPathComplete is added to aiPath.onPathComplete and to seeker.postProcessPath, so it stacks up and runs several times for one path. I could add a guard flag, but the task already has many state fields. Unsubscribing right before subscribing is simpler: removing a handler that isn't attached does nothing, so it's safe on the first tick. OnEnd keeps doing the final removal. A test should wait several ticks before movement and then assert OnPathComplete runs once per computed path.